The undo items for points still use the old enum names: UndoAction.New as the default action and IconTypes.Question for the overwrite prompt. Those enum members have been renamed elsewhere in the codebase, so this code no longer compiles. It should be updated to the current member names, with behaviour unchanged, so the project builds again.

PointUndoItem's constructor defaults its action parameter to UndoAction.New. When a point being restored already exists in its group, the class shows a Yes/No overwrite dialog through garvotorMessageBox.ShowMessage with IconTypes.Question. The members of both enums have been renamed. The "new item" action is now UndoAction.created and the question icon is now IconTypes.Frage, so these references need to move to the new names. I rename the references rather than adding alias members to the enums, because an alias would keep two names for the same value alive.

Meaning does not change. The default action still stands for a newly created item, and the dialog still shows a question icon with the same text and buttons. LineUndoItem, LinegroupUndoItem and PointgroupUndoItem use the same old names and need the same rename, and the visibility-preset code and the IFC import confirmation use IconTypes.Question and need that rename. Any other callers that pass UndoAction.New explicitly probably need a look too. A test should construct a PointUndoItem without an explicit action, check that its action is UndoAction.created, and confirm the overwrite prompt still asks with Yes/No.